Several client scripts carry using directives for namespaces they never reference. Examples are Common.Data, PrideLor.Client.Network.Third, PlayerAnim and WMPlayer in the nearby-player list row. These add noise, hide real dependencies and invite warnings. The imports should be cleaned up without changing behaviour.

The nearby-player row script initialises its labels and, on click, builds a FriendInfo to hand on. It imports Common.Data, PrideLor.Client.Network.Third, PlayerAnim and WMPlayer, but probably nothing in it uses a type from any of them. It already relies on PrideLor.Client.Logic.Third and the Friend and SystemSetting network namespaces, and those stay. The same leftover pattern appears across many client files, such as the wedding scene type, MainLogic, PlayerGuideStyle, the lobby invitee window and CommonValueListener. So I'm treating this as one sweep rather than fixing a single file.

I'm only dropping using directives and not touching any code. That keeps the risk to compile-time resolution. The edge cases are extension methods and ambiguous type names. A directive that looks unused can still be what brings an extension method or a shorter type name into scope. Each removal needs a clean compile of the whole project to confirm nothing breaks. There are no runtime semantics to test beyond that build passing and the row still producing the same FriendInfo on click.